A line's result DTO reports the same escalation for the cost estimate as for the whole item. Both per-resource escalation totals come out identical. The cost-estimate figure should reflect only the estimate's own escalation, so users can tell the two apart and estimate-level totals stop being overstated.

In the result DTO builder, EscalationTotalByResourceId and CostEstimateEscalationTotalByResourceId are both filled by CalculateResourceEscalationValues, and both calls are given escalationResult?.ItemTotalResourceEscalationValues. So the cost-estimate map is a copy of the item map. The escalation result already keeps a separate CostEstimateResourceEscalationValues collection. This looks like a copy-paste slip. The fix is to pass that collection to the cost-estimate call and leave the item call alone. I won't add new aggregation logic in the DTO, because the same helper should handle both maps. A null escalationResult still flows through the null-conditional exactly as before, so that edge case behaves the same for both properties.

A test should give one resource different values in the two collections, say 30 for the item and 20 for the estimate. It should then build the DTO through CreateResultDto and assert that each map carries its own number. With the current code, both maps would come out as 30.